Asset paths are written out as string literals across the level scenes, title and win screens, entities and effects. For example, "assets/gfx/maps/Tiles.png" is repeated in every level's tilemap layers. When a path or file name changes, it has to be hunted down and edited in many places, and typos slip in easily. Each asset path should be defined in one central place and referenced from there.

Right now the Courtyard scene builds its TmxMap from the literal "assets/gfx/maps/Courtyard.tmx". Its four Tilemap layers each pass "assets/gfx/maps/Tiles.png" along with _width, _height and 16×16 tiles. The same pattern repeats in RightHallway, FutureLab, Rally and LevelOne, some using interpolated $"" strings that contain nothing to interpolate. Images and spritemaps elsewhere, such as TitleScreen.png, WinImage.png, Microwave.png and AnneBell.png, also hard-code their paths. The paths stay relative to the working directory, so nothing changes at runtime as long as each constant holds exactly the old string.

I'll reference a static Assets class from every site, with constants such as COURTYARD and TILEFILE. One TILEFILE shared by all levels removes most of the duplication. I could have kept a local path constant per scene, but that would still scatter the strings across files. The Assets class needs a constant for every path in use, including ones not shown here. Spelling needs care in the values, such as the existing "Civillian.png" and "AnnebellFree.png". A test should check that every constant resolves to an existing file under assets.